The cloud-sync and layout code in the main window carries a lot of noise that makes it harder to read and review. Calls spell out arguments that only repeat their defaults, null checks go through needless casts to object, the window looks itself up and casts the result, an empty argument array is passed by hand, and one nested lookup repeats a cast on both sides of a conditional. The sibling dialogs have the same habits. I want these places written plainly, with exactly the same behaviour, so the sync and status logic is easier to follow.

The code works today, but it is written in a roundabout way. The commands poll calls CloudApi("/commands?limit=200", null, null, default(CancellationToken)). Several ShowCloudStatus calls end with a trailing null. The cloudTimer and requests checks compare (object)x against null. The accepting chip's handler builds CompanionSettingsDialog from (MainWindow)Window.GetWindow(this). The reload dispatch ends with new object[0]. The compact-layout code finds the announcement Border by doing the same `as FrameworkElement` cast twice inside a ternary. None of these forms does anything the plain form would not, and each makes the reader stop and wonder whether it does.

Everything here depends on one condition: the shorter form has to compile to the same call. Before I drop arguments from CloudApi, I need to look at its signature and confirm that the second and third parameters default to null and that the last one is a CancellationToken defaulting to default. The "/snapshot" call already passes null and a config in those slots, so the order seems right, but I still want to check. ShowCloudStatus needs a third parameter that defaults to null. Otherwise the two-argument calls either fail to build or pick a different overload. Dropping new object[0] is fine because BeginInvoke's trailing argument array is empty either way. I still want to confirm that overload resolution lands on the same method.

The (object) casts would only matter if the type of cloudTimer or requests overloaded ==. That is probably not the case for a timer or a button, but I will check the declared types before relying on it. For the dialog, this code sits in the same class that constructs new MainWindow() and calls Close(), so `this` is probably the MainWindow itself. Window.GetWindow on a window returns that window, so passing `this` hands the dialog the same owner without the cast. If this turns out to be a different class, the change is wrong, so I check that first. The `?.Parent as Border` form casts once and yields null whenever the parent is not a FrameworkElement, which is what the ternary did.

I could go further, for example pulling the repeated stop-timer, detach-handlers, set-cloudClosed sequence into a helper. That would change structure, and this pass should stay a pure readability cleanup. I am also leaving alone the early CloudTick when a requestId is already journalled, and the treatment of a null reply or missing "commands" as empty.

The other files get the same treatment so the style stays consistent. The `as TextBox` / `is Border` / `is TextBlock` checks followed by a cast become pattern variables. IsChecked assignments written as new bool?(x) become plain true or false, and the this. prefixes go. HeaderCompanionButton("\uECE4", "", "", AcceptingButtonClick, 112, false) drops its last two arguments, which is only correct if 112 and false are that method's defaults. That needs a look at its declaration before I trust it.

Since nothing is supposed to change, the main test is that the project builds and each shortened call binds to the same overload with the same values. After that, a smoke pass should show the same results as before. A failed command still re-enables the timer and shows "Sync needs attention". Closing and saving settings still show "Reopen to reconnect" and "Settings saved". The accepting chip opens the settings dialog owned by the main window. A reload still swaps in the replacement window. Compact mode still adjusts the announcement border's padding. Enter in a multi-line box still inserts a newline, and clicking the game labels still toggles the checkboxes.